The word-selection screen of the hangman game does nothing useful right now. Its buttons do nothing when clicked: adding the highlighted word, picking a random word, removing a chosen word, clearing the choice, and confirming. A player has no way to build their own list of words and start a game with it. The wanted behaviour is that these buttons work. A word is added only once. Random picks skip words already chosen. Confirming with an empty list shows a warning and keeps the selection screen open. Otherwise the chosen words become the game's word pool and a new game starts.

The main form builds a SelectionMots instance in its constructor. Nothing ever hooks into that form's buttons (btn_ADD, btn_RDM, btn_SUPPR, btn_DELALL, btn_OK), so clicking them has no effect on the game. The game itself draws its words from LstJeu, with max as the last index, and a new game is started through menuItem3_Click. That is probably where ChoisirMot picks a word from that pool. The selection screen needs to feed its right-hand list, lstSelectMot, into LstJeu and then start a game the same way the menu does.

I am subscribing to the button Click events from the main form, right after creating sm, instead of handling them inside SelectionMots. The selection form has no access to LstJeu, max or the new-game routine, and the main form already holds the reference. This does need the buttons and both list boxes to be reachable from outside, so I still need to check their access modifiers in the selection form's designer file.

Edge cases shape each handler. For add, an item must be selected, and I check Items.Contains so the same word is not added twice. For random, I take the words in lstMot that are not yet in lstSelectMot, using Cast<string> from LINQ, which means adding the System.Linq import. I pick one with Random.Next(0, length), which keeps the index inside the array, and do nothing if no words remain. Remove only acts when SelectedIndex is not -1. Clear-all just empties the list. OK is the important one: an empty list would leave max at -1 and probably make ChoisirMot fail. So when the count is 0 I show "Veuillez choisir au moins un mot !" and leave the selection screen up. Otherwise I copy the items into LstJeu, set max to Count - 1, hide sm, show the main form and call menuItem3_Click. That relies on the items being strings, which holds as long as lstMot is filled with strings, and that needs confirming.

A test should pin down several things. Adding the same word twice leaves a single entry. Random adds nothing once every word is selected, and otherwise never adds a duplicate. Remove and clear-all with nothing selected do not throw. OK with an empty list keeps the selection form visible and leaves LstJeu untouched. OK with words sets LstJeu to exactly those words, sets max to one less than their count, and starts a game whose word comes from that set.